In this view, the private field that holds the offline file argument is called `fileName`, but it actually holds the file path passed to the constructor. There is also a separate "file name with extension" concept, so the two are easy to confuse. The field should be renamed so its meaning is clear and it matches the underscore-prefixed style of the other private fields, such as `_readObj` and `_access`. Behaviour must not change.

The constructor stores its `file` argument in a private field named `fileName`. It then passes that field to `_access.ReadParameterXmls` together with the connected protocol name. A comment just after the assignment says the file name with extension is what `MemoryObj.FileName` and the offline updater's keys hold. So the code deals with two things: the path it was given and a name taken from it. Calling the path field `fileName` blurs that line. It is also the one private field here without the underscore prefix that `_readObj` and `_access` use.

I'll rename it to `_filePath` and update both uses, the assignment and the `ReadParameterXmls` call. The summary comment above the field and the separate "Filename" member below it stay as they are. The field is private, so no other file should need changes, but I should search this class for any other reads of `fileName`. I don't need a new test: the value passed to `ReadParameterXmls` is the same, and compiling cleanly confirms every reference was caught.